Challenges in this class do not finish cleanly. In a wave challenge, clearing the last wave ends the challenge but then still tries to spawn a next wave from a list index that does not exist. A race's "complete in under N seconds" condition never counts, even when the player beats the time. Both should work so that wave challenges end without errors and fast finishes are credited.

When curwave empties and respawn is set, the wave code calls EndChallenge(true, challengerewards) if wavecount is 1. It then falls through unconditionally to StartCoroutine(repopulatewave(wavelist[wavecount - 2])). With wavecount at 1 that index is -1, so it throws. The fix is to start the coroutine only in an else branch, leaving respawn = false to run in both cases. In the condition handler, the time branch sits inside the check that conditionlist[i].Contains(id). An id like "elapsed12.3" never appears in "complete in under 60 seconds", so the branch cannot be reached. It also tests for "elasped" while EndChallenge sends "elapsed". Fixing the spelling alone is not enough. I need to move the time check ahead of the Contains test. If the parsed elapsed time is less than the time parsed from the condition text, id becomes that condition string, and the ordinary Contains branch then decrements counts[i].

One side effect: once id is rewritten, later iterations match against the condition text instead of the elapsed string. A time that is too slow leaves id unchanged and so counts nothing, which is what I want. For tests, I want a two-wave challenge that ends with challenge false, the reward event set, and no errors logged. I also want a race with conditions "slide for 5 seconds" and "complete in under 60 seconds" that credits the time condition when finished early, and does not credit it when the player is 65 seconds late.